Restoring a pet from the cloud save has two problems. If the stored pet age is missing or not a valid number, the restore throws instead of keeping the local pet. When a cloud save is applied, the pet's level is restored but its growth stage is not, so the pet can show the wrong stage for its level. Restore should skip bad cloud data and leave level and stage consistent.

Both cloud-restore paths in CloudSaveMananger decide whether to keep the local pet by comparing GameData.instance.pet.age with int.Parse of the string from NPBinding.CloudServices.GetString(cloudPetAge). If that key was never written, or holds something non-numeric, int.Parse throws, and the sync stops partway. Switching to int.TryParse and treating a failed parse the same as "cloud pet is younger" makes the function return early and keep local data. I would rather bail out than default to zero, because a zero could overwrite a real local pet with partial cloud values. I leave the later int.Parse calls for coins, level and age alone. In the second path they only run once the age check has passed.

The second problem is that restore sets pet.level but never touches pet.stage. After loading, the stage stays whatever the local pet had. So I derive the stage from the restored level: 4 or above is God, 3 Elder, 2 Prime, 1 Adolescence, anything lower Infancy. I should still check whether Pet already has a helper for this mapping that I could reuse instead of a nested ternary. A test should cover an empty or garbage age string, which must return without changes, and each level value, which must give the expected stage. Separately, GameData now skips WakeUpDeepSleepMode when its instance is a duplicate.